When a taxon entry has an empty scientific name, the name lookup treats it as matching every filename. It can then return that entry's name and taxon id for species that have nothing to do with it. Entries with no scientific name should never match by scientific name.

Two lookup loops in this file go through each list of taxa. Each takes the first entry whose VetenskapligtNamn, lowercased, is contained in the trimmed, lowercased filename. It then sets vetNamn and taxonId from that entry. An empty string is contained in every string, so an entry with a blank scientific name matches any filename. Whether it wins depends only on where it sits in the list. One loop already carries a comment saying an empty field matches anything, which reads as a known flaw rather than intended behaviour. Probably the other file's change lets entries without a scientific name exist more cleanly, since CreateFilename now skips the separator when that name is empty, so such entries become more likely to be encountered.

The fix is the same in both loops: skip an entry whose VetenskapligtNamn is "". I also update the comment to say empty entries are passed over. I could instead trim names when the list is loaded or drop blank entries there, but those entries may still be needed for lookups by Swedish name. Guarding the match itself is narrower. A whitespace-only name would still slip through, and that is probably worth a look. A test should place a blank-named entry before the real one and check that the real taxon id is returned.